On this screen, some attendance kinds never reach the grid cell. Clicking the special-holiday button and then a cell leaves the cell unchanged, and so does choosing a time-based shift pattern from the pattern list and then a cell. The cancel button does not clear a cell either. Each of these should paint or clear the one clicked cell, the same way the older holiday and shift kinds already do.

The user control's cell handler only treats a kind as a pattern when its enum name contains "シフト". Its other branch lists only the older kinds, such as 公休, 有休, 有休特別, 有休季節 and クリア. The newer values never match either branch, so clicking a cell does nothing for them. Those values are 特別休, 季節休, 休職, 退職, 時間クリア and probably the time-pattern values from AM09_00_03_00_00_30 upward. I will fold each one into the branch it resembles. 時間クリア clears like クリア. Each plain holiday shares the painting of its 有休 counterpart, so the existing "already contains" guards still apply. Time patterns take the shift path. Adding separate branches would repeat the same cell, AddKin_* and colour writes.

The range check assumes the time-pattern values sit at the end of the enum. That order still needs a look. The test should drive the screen through its buttons and pattern list. It should check that btnSpecialHoliday writes 特別休, and that the first pattern row writes text starting with 早番 and a newline. It should also check that btnCancel brings the cell back to an empty string.